The 640×480 window size is hard-coded as literal numbers in many places: the main form's client size, full-screen clears and overlays, camera limits, parallax wrap, visibility culling. Frame rate 30 is also hard-coded in timer formatting. Changing resolution or frame rate means hunting down every literal and risks missing one. I want these values defined in one shared place.

In this form, three spots spell out 640 and 480 directly. The loading bar screen clears the back buffer with a black rectangle of that size. View() does the same before CCalc draws. Setup sets ClientSize to that size. Nothing ties these to the fills, camera clamps, parallax wrap and culling checks elsewhere, which use the same numbers. So the window size is repeated rather than defined once. I'll reference shared constants, DEF.WIN_W and DEF.WIN_H, since DEF already holds game-wide values like the DEF.MEN_MISS state. A field on the form would not reach the other classes, and computing sizes from picCanvas at runtime would change when values are known.

Every literal has to become the constant. That covers fade, siren and menu overlays, the parallax modulus and offset, camera High limits, and sprite culling. The ±128 view margins collapse into DEF.VIEW_X_MIN/MAX and VIEW_Y_MIN/MAX, and the timer divisor becomes DEF.FPS. I still need to grep for any stray 640, 480, 768 or 608 literals. Behaviour should be identical at the current values. A test should check that ClientSize and the cleared area match the constants and that timer strings are unchanged.